Task notification mails have two problems. A task link placeholder that carries its own link text breaks in plain-text mails, because the text swap assumes the link is an HTML anchor. Also, a task whose notification has its own attachments configured does not send them when neither the subject nor the body holds a placeholder. Both should work: plain-text links should stay usable, and configured attachments should always go with the mail.

In the formatter, ReplaceLinkWithCustomText takes everything up to the first '>', adds the custom text, then adds everything from the last '<'. Its comment says the input must contain both characters. A plain-text link has neither, so LastIndexOf('<') returns -1 and Substring(-1) fails. For a link with no tags the right result is the address itself. I return the input unchanged when there is no '<', rather than trying to build an anchor inside a plain-text body. The second problem is the placeholder gate. Values, and probably the attachment collection along with them, are loaded only when `i > 0`, meaning at least one placeholder was parsed. A task with NotifyAttachmentSIDs but a static body skips all of that. I widen the condition to also cover a non-empty NotifyAttachmentSIDs. That is simpler than splitting attachment loading out of the prefill pass, and prefills still load as they do today when there are placeholders.

The test extends the existing formatter test. With a plain-text body holding a TaskLink prefill whose fourth part is custom text, the body must still contain "/recipienttask/". Then I insert an Attachment row owned by the task and write its file under the task's storage folder (process, processID, task, SID). With a placeholder-free body and NotifyAttachmentSIDs set to that file, Format's attachments output must not be null. It needs a real file on disk, because the attachment is probably read from storage.